Several handlers that decode text out of a received byte buffer keep the chosen encoding in a local named `utf8`. That name is wrong. None of them uses UTF-8: most take `Encoding.Default`, and the IP-number and address handlers take `Encoding.ASCII`. Anyone reading or debugging the string decoding is led to believe the payload is UTF-8, which makes reasoning about umlauts, passwords or serial numbers error-prone. Give these locals a neutral name that does not claim a specific encoding, in this file and in the matching handler elsewhere. Decoding behaviour must stay exactly as it is.

In each handler, the body inside the `try` block follows the same pattern. It declares `Encoding utf8 = Encoding.Default` (or `Encoding.ASCII` for the IP number and the two ASCII address handlers). It then calls `utf8.GetString(Buffer, 2, Buffer.Length - 3)`, which skips the first two bytes and drops the trailing one. The resulting string goes into locals such as `strSt`, `strZielort`, `strSerienernummer`, `strPasswort`, `strIPNummer` and `strAdr`. The variable name says UTF-8, but the value is always either the system default code page or ASCII. That mismatch is the whole problem. It is a readability trap rather than a functional bug, and it matters because someone chasing a character-corruption issue would start from the wrong assumption.

I'll rename the local to `enc` everywhere it appears, keeping its declared type `Encoding` and its initializer untouched. I considered two alternatives. One is to switch the initializers to `Encoding.UTF8` so the name becomes true. That would change what bytes map to which characters for anything outside ASCII, and it is not what I'm asked to do. The other is to name each variable after its actual encoding, such as `ansi` or `ascii`. That ties the name to a value someone may later change, and we'd be back to the same drift. A neutral name avoids that. I also leave the `GetString` offsets and length as they are. Whether `Buffer.Length - 3` is right for short buffers is a separate question, and renaming must not touch it.

In the password handler, the declaration sits outside the `if (GlobalVar.AnlNEA != null)` block and the use sits inside it, so both spots need the new name. Each handler declares its own local within its own `try` scope, so there is no risk of a name clash between methods. I still need to check that no handler already has another local or field called `enc` that would shadow or conflict. The same pattern exists in another handler file, the one decoding `strZielort` before looking up a `CKomponente`, so I rename it there too for consistency. A project-wide search for `Encoding utf8` would probably catch any remaining instances.

Since behaviour is unchanged, a test should pin down that outcome. It should feed a buffer with a two-byte header, a payload and a trailing byte, and assert that the decoded string matches. It should include a non-ASCII byte for the `Encoding.Default` handlers and a plain dotted IP for the ASCII one. Such a test would give identical results before and after the rename.